The test harness that builds the game's dialog prefabs has no Success dialog and no Achievements dialog. Winning a round in tests therefore cannot show the score, bonus, total, stars and new-best mark, and cannot show newly earned trophies on top of that. We want both dialogs available in the harness so tests can drive and check the win flow end to end.

The prefab list today registers Fail, Bonus and the three tutorial prompts through GlobalPrefabs.Dialog, which builds each prefab as a placeholder. A placeholder fills every field on its own. That works when a dialog has only scalar or button fields. GameDialog_Success indexes a stars array and checks it against progressionCurrent.stars, so it needs exactly three distinct star nodes. GameDialog_Achievements needs a list item prefab, a content transform, and an InputColliderTouchDragger wired to scroll that content. Generic filling can't produce any of that. The Dialog helper now takes an optional setter that runs before filling. I use it to build the stars as three nodes in a row and to assemble the achievements list by hand. The placeholder then fills only what the setter left empty.

The trophy card has to be its own prefab, made once outside the dialog, so listItemSource points at something the dialog can instantiate many times. The dragger's target is the content's GameObject. findCamera is set, and it is clamped on X with a default Range, probably reset later once the cards are laid out. A test should pin down the following. The success texts equal the round's score, bonus and total. The active stars match the round's stars. newBest is on for a first win. The achievements dialog opens on top and closes from its button.